When a replica field value arrives as several chunks of character data, which happens for example when the value contains a CDATA section, the parser keeps only part of it. A single-valued field ends up with just the last chunk. A multi-valued field gets one bogus extra entry per chunk. Each value element should produce exactly one string holding its full text, so that replicated data round-trips intact.

In the characters handler, when _depth is 2, the code builds a string from ch/start/length. For a single-valued field it assigns that string straight to _value, so each new chunk replaces the previous one. For a multi-valued field it appends the string to the Vector in _value, so each chunk becomes its own element. The handler assumes one characters callback per value element. An XML parser may split text, around CDATA boundaries or elsewhere, and that assumption breaks. I need to know whether the current callback is the first chunk of the current value element or a continuation. The natural place to reset that is startElement's SC_FIELDVALUE branch, which runs once per value.

I'll add a private _inValueText flag. It is cleared when a value element starts and set after any text is handled at depth 2. When the flag is set, a single-valued field concatenates onto the existing string. A multi-valued field replaces the last vector element with that element plus the new text. Otherwise the code behaves as before. I prefer this to buffering text and flushing it in endElement, because it keeps the change inside characters and leaves endElement's depth handling untouched.

One edge case is a value element with no text at all: it still adds nothing, as today. Tests should cover a single value split by CDATA, and multiple values where one is split, checking the vector's size and contents.